Double-clicking an invoice in the report grid opens the customer form with the wrong paid status. The Paid flag is taken from the invoice's balance, not from whether the invoice is marked paid, so the form can show or treat invoices incorrectly. It should reflect the invoice's actual paid state.

In DgvReport_DoubleClick I read the invoice number and customer id from the current row, then set Gb_Paid from the "Invoice.Balance" cell before calling OpenCustomerForm. Balance is an amount, not a paid indicator. Assigning it to a flag probably makes any non-zero balance count as paid and a zero balance count as unpaid, which is close to the reverse of what is wanted. The cause is simply the wrong column name. The fix is to read "Invoice.Paid" instead, keeping the same qualified naming style the neighbouring reads use ("Invoice.InvNo", "Invoice.CuID").

I would rather read the stored flag directly than work out paid status from the balance, because the flag is what the rest of the app probably uses. I still need to check that the query behind this grid actually returns a column named Invoice.Paid, since a missing column name would throw when the row is double-clicked. A test should double-click a paid invoice that still has a balance, and an unpaid one with zero balance, and confirm Gb_Paid matches the Paid field in both cases.